The Access tab's saved settings have several problems. The database password goes into the registry as readable text, as the MySQL and LDAP passwords do, and it should not be readable there. The data-source hash is not built from the database path text. Restoring the saved table matches by prefix, so a table that was removed can be replaced by a longer one whose name starts with the same text. The password prompt is also never released. Settings should round-trip exactly, with the password stored unreadably.

SaveRegSettings builds m_strDatasourceHash from this.txtDatabase concatenated with cmbTable.Text. That uses the TextBox control's string form, not its Text. The hash then depends on how the control converts to a string rather than on the path alone. Using txtDatabase.Text makes it a function of path and table only. Hashes already stored will probably differ once after this, and whatever compares them still needs a look. The password is written and read with plain Write and Read. I am moving it to a registry helper pair that encrypts per user with DPAPI and stores Base64, the same pair the MySQL and LDAP tabs will use, rather than encoding it separately in each form.

The edge case is a password saved in the old plain format, or no password at all. The protected read fails to decode it and gives an empty string and -1. ReadRegSettings then hands an empty stored password to the connection, so Connect probably prompts as it does when nothing is saved. Users re-enter the password once. I accept that rather than keep a plain-text fallback.

Restoring the table uses cmbTable.FindString, which is a prefix match. A saved "Order" would select "Orders" when "Order" is gone. FindStringExact leaves the placeholder selected in that case, which is what the comment already promises. The Excel sheet, email recipient and SMS field lookups get the same fix. The dlgPassword shown with ShowDialog is not disposed, so I dispose it after it closes. I still need to confirm that the following code reading its Tag does not depend on anything that disposing clears.

Tests should cover a password round-trip through save and read, a legacy plain value reading back as empty, the hash matching for the same path and table, and a prefix-only table name not being selected.